The subscription manager breaks when a callback contract overloads an operation. Building the subscription store fails because the same name comes up twice. Subscribing or unsubscribing with a name the contract does not declare fails with a bare lookup error. Overloads should share one subscription list, and unknown operation names should be refused with a clear fault.

Right now the constructor asks GetOperations for the contract's operation names and calls Add on the dictionary for each one. When T overloads an operation, the same name comes back more than once, so Add throws and the generic type can't be initialised. Since the publisher side is moving to InvokeMember, which picks the overload that fits the arguments, it makes sense for subscriptions to be keyed by name alone. All overloads of an operation should share one list. Assigning through the indexer instead of calling Add does exactly that, and the later duplicate simply replaces an empty list with another empty list, so nothing is lost.

Subscribe and Unsubscribe index _subscriptionStore[operation] directly. An unknown name therefore throws a KeyNotFoundException, which means little to a remote caller. Inside the lock, before the lookup, I check with ContainsKey and throw a FaultException naming the operation and typeof(T).Name. That is a clearer refusal. A test should subscribe once to an overloaded "Changed" and then confirm that both a string event and an int event reach their matching overloads.